Two things are wrong with the Intrastat handling. In the telematic file, correction lines of the goods kind probably produce no record at all, because the correction record layout sits under services instead of goods. Corrections need to appear in the goods section with their usual fields and no amounts. Separately, the management page's Update and Delete buttons don't work on entry, because the page reads its commands before they exist. Both problems matter: the file sent to customs is missing records, and users cannot save or delete from the page.

While building the telematic file, each line is routed by section and then by record type. Under services the switch has a "C" case for corrections, placed after the ordinary services record. That case writes the state's Intra code padded to 2, the VAT code padded to 12, the transaction nature, the destination country's Intra code and the recipient's VAT code padded to 12. It writes no amounts. The branch before `case "S":` probably handles goods, and it has no "C" case. A goods correction line therefore matches nothing and no record is written. Those fields (nature, recipient VAT) are goods-type fields, so the correction layout belongs under goods. I will move the whole "C" case there unchanged, still ending with ScriviRecord and break. Under services only the ordinary record and the null case remain. I am moving it rather than copying it, because a services "C" record with this goods-shaped layout would be wrong. I should still check whether any services line can carry "C" and would now be silently skipped.

The second problem is in VediPageGestione. It calls Libreria.InfoPage.VediPage<UCIntrastatGestione> first and only afterwards creates AggiornaCommand and CancellaCommand. The page's buttons read the commands at the moment the page takes this view model, so they bind to null and stay dead. Unless the properties raise change notifications, the later assignment does not help. The fix is to create both DelegateCommands first and show the page afterwards. I will keep the existing comment that the commands are created on entry and disposed on exit, and add a note on why the order matters. EsciPageGestione still disposes them. Its concern about leaving without having entered is unchanged.

Edge cases: the goods correction looks up ListaComuni with First for both Stato and PaeseDestinazione. An unknown code throws, just as it already does in the services branch. Padding stays the same as in the original case.

Tests should check that a goods line of type "C" writes exactly one record containing the padded state code, the VAT code, the nature, the destination code and the recipient's VAT code, with no amounts. They should also check that AggiornaCommand and CancellaCommand are non-null by the time the page receives the model. That needs the page call to be isolable, which may be hard without the UI.